The C2DMCallback interface from the com.prideren.notifications package is missing from the built assembly, so code cannot implement or receive that callback. It is excluded along with the notification types that really are provided elsewhere. C2DMCallback and its invoker should compile, while the duplicated copies stay out of the build.

Right now the PRIDEREN_NOTIFICATION_COPIES guard starts at the very top of the Com.Prideren.Notifications namespace. Without that symbol, everything from IC2DMCallback onward is dropped, including the code after it and before INotificationMessageData. The comment above the guard says the package binds "these interfaces and their Invokers" in src/Notifications. That seems true only for NotificationMessageData and NotificationRegistrationSystem, which have their own .cs files there. IC2DMCallback probably has no other definition, so it disappears, and the Register attribute points at Com.Prideren.Notifications.IC2DMCallbackInvoker, which is then never compiled.

I'll move the guard so it opens just before INotificationMessageData and rewrite the comment to name the two files that really supply those types. Removing the guard entirely would produce duplicate type definitions. Hand-writing C2DMCallback in src/Notifications would duplicate a binding that already exists here. The closing #endif needs a look to confirm it still ends after NotificationRegistrationSystem. I also need to check that nothing now pulled in between the two points clashes with src/Notifications. A build without the symbol should contain IC2DMCallback and IC2DMCallbackInvoker and no duplicate types.